Sending a survey score when the network fails crashes out of the page's async void button handler. Visitors should get the usual "network unavailable" alert, and the survey page should stay open so they can try sending again. The page should close only after a send succeeds.

Right now the handler awaits `_surveyManager.SendSurvey(_selectedScore)` and then calls `Navigation.PopModalAsync()`. Because the handler is async void, an exception from `SendSurvey` has nothing to catch it. It escapes and can take the app down instead of showing the user anything. The comment already describes this behaviour. The fix is to wrap just the send in a try/catch. The catch shows `DisplayAlert` with `AppResources.NetworkUnavailableAlertTitle`, `AppResources.NetworkUnavailableAlertMessage` and `AppResources.GenralOkAction`, then returns before the pop. A success still closes the modal.

I catch `System.Exception` broadly rather than a specific network type. I don't know exactly what `SendSurvey` throws, and any failure should end in the alert, not a crash. The early return for a missing score stays as it is. The other survey page, which sends with `_callelorSmartSpaceId`, gets the same treatment, and the geolocation calls on the map pages get a similar guard. A test should check that a throwing `SendSurvey` shows the alert and does not pop, and that a successful send pops.